The OPC UA channel edit dialog should open even when a channel has no separator set. The separator field should then show empty, like the other text fields do for missing values, while channels that have a separator keep showing it as before.

When the dialog loads, it fills each text box by passing the raw property of _opc through CGlobal.GetStringValue: OPCServerName, ComputerName, Description, Comment, Browser. The separator is the exception. It calls _opc.Separator.ToString() first and hands the resulting string to the helper. If Separator can be null, that call probably throws before GetStringValue ever gets to normalise the value, so loading fails for channels without a separator. I want to drop the ToString and pass _opc.Separator directly, so it follows the same pattern as its neighbours.

I could write Separator?.ToString() instead. But that repeats work the helper presumably already does, and it leaves this one field looking different from the rest. I still need to confirm that GetStringValue has an overload that accepts Separator's actual type and handles null, and possibly DBNull, by returning an empty string. If Separator turns out to be a non-nullable char, this change is mainly about consistency, and I should make sure it still renders the same character. A test should open the dialog for a channel with a null separator and see an empty field, and for a channel with a separator set and see the same text as before. The save path for txtSeparator probably deserves a look for the same null handling.